Instant buyouts in the upgrade window can charge a gem price that differs from the price shown elsewhere. For expansions, the gem cost of the remaining job time ignores the entity's "free under five" rule, so short jobs that should be free still cost gems. For wonder replacement, the instant path and its confirmation popup price from the current wonder's age, while the normal replace path and the UI use the new wonder's age. Instant prices should match what players are shown and charged everywhere else.

In the expansion buyout, missingTimeInGems comes from BuyoutCalculator.ConvertTimeToGems(ec.GetJobTimeTotal(1)) with no second argument. The comment says the argument 1 matches what UpdateUI and OnInstantButtonClick use for expansions, but this call ignores ec.FreeUnderFive(). A job whose remaining time should be free is therefore still converted to gems, and needGems goes up. I'll pass ec.FreeUnderFive() as the second argument so the conversion knows about the free threshold. I still need to check that UpdateUI and OnInstantButtonClick pass the same flag, so all three prices agree.

For wonder replacement, StartInstantWonderReplace and the wonder_replace case in the popup both call Util.GetAgeRequirement(ec.entityId, 0, true). That is the age of the wonder being replaced. StartWonderReplace and UpdateUI read the age from m_type, the new wonder. Since GlobalVars.GetWonderReplaceCostAmount(age) depends on age, the instant price and the popup can differ from the displayed cost whenever the two wonders have different ages. I could switch StartWonderReplace and UpdateUI to ec.entityId instead, but they are the reference the player already sees. Moving the two outliers to m_type is the smaller and more consistent change. Both call sites have to change together, because the popup comment promises its price matches the charge. The comments also need updating to name m_type.

Tests should pin two things. First, an expansion job under the free threshold yields zero time gems in the instant cost. Second, replacing a wonder with one of a different age gives the same instant charge, popup price and UpdateUI cost, all based on the new wonder's age.